The Setting screen does not build: the compiler cannot resolve the section-count and section-width listener interfaces named in Setting's base list. The project needs to compile again without changing how the settings screen or its section list behaves.

Setting declares INumberOfSections and ISectionWidthChangedListener as its own nested interfaces, but its base list names them unqualified. Probably C# does not look in the class's own members when it resolves the base list, so those names are not found. I qualify them as Setting.INumberOfSections and Setting.ISectionWidthChangedListener. Partial declarations of Setting need not repeat the same base list, but the adapter's partial file names these interfaces unqualified too, so it gets the same edit. Moving the interfaces up to namespace level would also work, but it would break callers that probably refer to them through Setting, so I keep them nested.

While I am in this file, I shorten the parameter type of UpdateSectionList to NaviImplementSettingsDocument. I still need to check that a using directive or the enclosing namespace resolves it to the same Com.Ralsafen.AidGeoInfo type. The behaviour and the warning about the 64-entry fixed array stay as they are. The main check is a clean build. The section list should also still update as before.